The app has no lasting list of servers. A server found through search and added is gone after a restart, and there is no window where a user can see the servers they have saved or fix one, for example rename it or correct its IP address. We want a main window that lists the saved servers, lets the user search for and add new ones, and lets them edit a selected one. The list must be stored per user and survive restarts, so people do not have to find their machines again every time they open the app.

Right now this file holds the Windows Credential Manager helper and the found-server type. That type's display text is name, uppercased hostname and IP, with "Pridané" appended once it has been added. Nothing keeps a server after the process exits. Marking something as added has nothing lasting behind it, and there is no window to start from. So what is missing is a store for saved servers and a main window on top of it.

The Credential Manager helper suggests itself as a place to keep data, but it is meant for secrets, not for a list of records. I'll keep a plain `SavedServer` record with DeviceName, DeviceId, IpAddress, CustomName and a nullable LastOpened, and a static `ServerRepository` that serialises the list as JSON to servers.json in an OBDATIX folder under the user's ApplicationData. It reads the file once, when `Servers` is first touched, and writes the whole list on every `Add` and `Update`. The list is small, so rewriting it each time is fine. If the file is missing, or deserialises to null, the list starts empty. `Save` creates the directory first because it will not exist on first run.

`ManagementForm` fills `listBoxServers` from `Servers` in order, so the selected index maps straight to a repository index. Edit relies on that and passes the server plus its index to `AddServerForm`. With nothing selected, it shows "Najprv vyber server." and stops. Apart from the first fill in the constructor, the list refreshes only when a dialog returns OK. The designer sets DisplayMember to CustomName, so a server whose custom name is empty probably shows as a blank row. That is worth checking.

Other pieces have to move with this. The entry point should run `ManagementForm`, and the HighDpi call goes behind `#if NETCOREAPP`. `AddServerForm` needs a constructor that takes a server and an index and calls `Update` or `Add`, and `SearchForm` has to return OK after adding. Both still need a look. This file probably needs System.IO, System.Linq and System.Text.Json usings. Tests should check a save-and-reload round trip, that `Update` replaces the entry at its index while `Add` appends, and that a missing file gives an empty list.